The SQL Server data-access managers for office flows, workflows and bizflows are hard to read and review. SQL strings, method signatures and calls run far past a normal editor width. Some summary comments are squeezed onto one line, and some are plain // comments rather than doc comments. A few private names are cryptic abbreviations. I want these classes reformatted and tidied so they read comfortably and show up clearly in tooling. Runtime behaviour must not change at all: every query must send exactly the same SQL text and parameters as it does now.

In OfficeflowInstanceManager, nearly every data access is one very long line. The `details` and `pending` constants hold a SELECT prefix and a filter condition on a single line. CheckProcessingOfficeflow, ProcessAction, UnProcessAction and the paging methods such as GetProccessing and GetUnCommited pack SQL, a long parameter list and an early return onto one line. Several `/// <summary>` comments sit on one line with their Chinese text. The private paging helper is called `Docs`, a clipped name that does not say much. The sibling classes have the same problem. BizflowInstanceManager goes further, with constants named `D`, `I`, `V`, `Mine` and `OfRow`, and explanations written as `//` comments that IntelliSense never shows.

Nothing here is a functional defect. The cost is maintenance: long lines make side-by-side review painful and hide the structure of queries. A `return true;` tucked at the end of a long `if` is also easy to miss. So this is a readability change with one hard constraint: each SQL statement must stay byte-for-byte identical.

To split the SQL I will break string literals and join them with `+`. Concatenating literals, or other const strings, is folded at compile time, so `details` and `pending` stay `const` and the emitted string does not change. I prefer this to verbatim `@"..."` strings running over several lines. Those would carry newlines and leading indentation into the command text, which changes the SQL sent and could affect plan caching or logs. Building the strings at runtime with a StringBuilder would lose `const` for no gain.

The risky part is the spaces at each break. Every split must keep exactly one space, either at the end of the first piece or at the start of the next. Examples are "o.CreateUser " before "FROM", "Base_OfficeflowInstanceDetail e " before "WHERE", and "SELECT 1 " before "FROM". A dropped space would silently produce something like `CreateUserFROM`, and the error would only appear when that query runs. I will split only at token boundaries and check each one. Any `if` whose condition now spans several lines gets braces around its `return`, so the body cannot be mistaken for part of the condition. Short single-statement ifs can keep their body on the next line without braces. Summaries become multi-line `/// <summary>` blocks. I rename `Docs` to `Documents`. It is private, so only the calls inside this class change, which are GetUnCommited, GetCommited, GetAllProccessing and GetAll.

The same treatment has to reach the other managers touched together. WorkflowInstanceManager gets its `details` join split and its summaries expanded. OfficeflowManager gets its Update and Delete statements wrapped. BizflowInstanceManager gets descriptive names such as DetailTable, InstanceTable, OpenStates, MyPending, MyProcessed, DetailView and InstancesOfRow. Its `ctx`, `am` and `bm` fields become context, actions and bizflows, and its `//` notes become doc comments. Each rename must be followed through every use inside that class. I also need to check that SetContext still assigns the renamed field.

A test should pin down that the SQL text is unchanged. The simplest check compares each const, such as `details` and `pending`, and each composed query against its current value, for example by capturing what SqlCommon receives before and after. Beyond that, the existing behaviour around pending lists, ProcessAction moving to the next action, UnProcessAction rollback and paging should give the same results. Any difference there would point to a broken string join.